The response handlers for the media-server device are named with bare two-letter identifiers (mw, mz, na, nb through ox). Nothing in a name says which server reply a handler serves. Reading the response dispatch switch means jumping to each body to learn what case 93 or case 120 does. Identical bodies, such as two "stays pending" handlers, can't be told apart at all. I want every response handler to have a name that states the reply it handles, with callers and doc comments following, so the code can be read and maintained. Behaviour must not change.

Today the Responses region holds a long run of small static handlers, each taking a CDevice pointer and a DeviceEventArgs. Most of them only call AnswerPair with one or more ResponseCode values that count as success. A few do more: mw fails a pending connection or reports the server lost, mz marks the device initialized after login, nh builds the MsCamera object list, nu serializes monitoring info, and nv extracts a VNP_NAS. The dispatch switch elsewhere in this partial class picks one of them by numeric case. Because both sides use opaque names, the switch reads as numbers mapped to letters.

Renaming is the whole fix. I could add comments beside each case instead, but comments drift. The names also show up in stack traces and log context, and there a comment doesn't help. For the one-liners, the ResponseCode constant each handler passes is the best source of a name: ni passing Get_IV_Rule_OK becomes OnGetIVRuleResponse, ox passing CameraRequest_OK becomes OnCameraRequestResponse. Handlers that accept several codes get "Or" names, such as OnNTPOrInternetTimeResponse and OnArchivingScheduleOrVaMappingResponse.

The existing comments name the special handlers: connect failed or closed, login ok, login refused, manual backup canceled or in progress, media info, media link, and the catch-all nw, which becomes OnOtherResponse. For the pairs nb/nc and ns/nt, the switch shows which cases reach them. Cases 28 and 30 go to the OK handler for config import and export, and 29 and 31 go to the failed one. Cases 32 and 34 go to the OK handler for create and delete object, and 33 and 35 go to the failed one. So the Ok/Failed split in their names follows the dispatch, even where the failed body is just AnswerPair(t, e) with no success codes.

I need the most care where bodies are identical. nz and oa both call Answer(t, e, 0, null, false), the same "stays pending" shape as nn. I keep them as separate methods rather than merging them into one. Each has its own case in the switch, and separate names keep that mapping visible. Their names, OnFirmwareUpgradeInProgressResponse and OnConfigExportInProgressResponse, should match the codes that route to them. I still need to check those case numbers in the switch before settling on the names, because the bodies give no hint. I leave hg alone. It takes a VNP_RES_TIMEZONE_INFO and is not one of the DeviceEventArgs response handlers, so it is outside this rename.

Everything that refers to the old names has to follow. That means every call in the dispatch switch, from the connect and login cases through media, object list, backup and camera requests. It also means the summary comment on ConfigDeviceAutoScan, which says nq answers command 31 and should name OnDeviceAutoScanResponse. I'll search the project for any other caller, such as a delegate table or another partial file, because a missed one fails the build. A missed reference inside a comment, though, would just go stale without any error.

No behaviour changes, so the build is the first check. A dispatch test is still worth having: feed a DeviceEventArgs with a known case value, say case 2, and confirm the device is marked initialized. Then feed case 120 and confirm the request stays pending while case 122 answers it. That pins down that each case still reaches the same body after the rename. Pay most attention to the paired and look-alike handlers, where a swapped name would compile cleanly.